The local-copy Open Finance client lacks a way to connect to a specific institution the user picks; the only call available starts a connection with no connector chosen. Add that path and prove the saved connection records the institution that was chosen.

ClienteQueGuardaTudo wraps a real client and forwards ConectarAsync straight through, passing jwt, installId, consentimento versao and hash. The interface IClienteDeOpenFinance is gaining a way to connect with a chosen connector ID. The wrapper has to implement it, so I add ConectarNaInstituicaoAsync that forwards to real.ConectarNaInstituicaoAsync with a nullable conectorId. Passing the argument through is better than reusing ConectarAsync and then trying to guess the institution afterwards. Whether a null conectorId makes the real client fall back to plain connect still needs a look in the real client.

The test should pin down the end-to-end result, not just that the call is forwarded. I write a fixture file banco-zeta.json next to the existing Instituicao fixture, with conector_id 9, status UPDATED and execucao SUCCESS. Then I call the wrapper with connector 9 and an empty jwt. The test asserts r.Ok, showing r.Razao if it fails. It also asserts that the cloud fake's OpenFinance.ConexoesDe for the install ID holds exactly one connection, whose Instituicao is "banco-zeta".